When the editor scans each folder for a model, it loads every non-.meta file as an asset just to find out whether it is a GameObject. That is slow on texture-heavy folders and does not match how the scene editor picks models. It should choose models the same way the scene editor does.

Today the loop over each child directory's files skips .meta entries. For every other file it turns the absolute path into an "Assets/..." project path and calls AssetDatabase.LoadAssetAtPath<GameObject>. Anything that does not load as a GameObject, such as textures, is skipped. The last file that does load overwrites m_extSceneData.strKey and strPath. Loading each file through the AssetDatabase only to test its type is wasteful, and it decides "model" differently from the scene editor, which goes by file type. I will check the name for .prefab, .obj or .fbx and skip the file before any path conversion or loading. That mirrors the scene editor and avoids touching textures at all.

Edge cases come from using Contains. It is case-sensitive, so an ".FBX" file is probably skipped now even though it would have loaded before. A name that merely contains ".obj" in the middle would pass. Other model formats that used to load as GameObjects, such as .blend or .dae, are dropped. A test should pin down that a folder with a texture and an fbx yields the fbx path, and that a texture-only folder sets nothing.